The caching test suite has no coverage for user notification settings. Add a test showing that when a notification setting is updated or deleted, both the single setting and the settings list come back fresh on the next read. Otherwise stale cached values could go unnoticed.

The caching tests already cover favorites, permissions and widget settings. Each one maps the business object to an in-memory store through the config mapping and clears that store between tests. User notification settings have no such test. I'm adding a mapping for UserNotificationSetting to an in-memory store, a Clear call in the reset, and site helpers for storing, reading (single and list), switching and deleting settings. Each helper except the store one goes through ObjectFactory.GetUserNotificationSetting, so the reads pass through whatever caching that path applies.

The test should pin down three states for one setting. First it is stored as "5 on". Then it is switched off and shows as "5 off". Then it is deleted, so the single read is null and the list is empty. I check both GetItem and GetList at every step because they are probably cached under different keys, and a stale list is an easy case to miss. The OnOff helper returns null for a missing setting, which lets the post-delete single read be asserted cleanly.